In ObjectPool's Grow method, the target size for the pool sits in a local called `num`. That name says nothing about what the value means, so the growth loop and the warning are harder to read than they should be. The target-size value needs a name that states its purpose, with no change in behaviour.

Grow computes the target size as Mathf.CeilToInt of allObjects.Count times 1.1f and stores it in `num`. It logs a warning that the pool is increasing from the current count to that value. Then it loops, calling CreateInstance with the current count as the index, while allObjects.Count is below `num`. The logic is fine, but `num` reads like a loop counter or a number of items to add. In fact it is the total size the pool should reach. Calling it `newCount` makes the warning's "from X to Y" and the while condition read directly. I considered naming it after an increment instead, but that would describe a different quantity than the value really holds.

This is a pure rename inside one method. The loop comment that refers to the variable by name has to follow, or it goes stale. The warning text, the formula and the loop bound all stay as they are. Any test should only confirm that behaviour is unchanged. Growing a pool of N objects should still end with the ceiling of N times 1.1 entries, and it should log the same warning numbers as before.